When a user is removed from their groups across a selection that spans several site collections, only the first selected item's site collection has the user taken out of its groups. In the other site collections the user stays a group member, so the removal is silently incomplete. Group removal should reach every site collection in the selection, while still being done only once per site collection.

Right now the method sets groupRemoved from removeGroup and passes it into the RemovePermissionContext for the first selected item, then sets it to false after the first handler runs. That follows the comment's assumption that one group removal covers every item, since groups live at site level. The assumption only holds inside a single site collection. When the selection holds items from two site collections, every item after the first gets false, so the handler never removes the user from the second site's groups. Turning the flag on for every item would fix the coverage but would repeat the group removal for each item in the same site collection, which is what the original flag avoids.

So I'll key the flag on site collection. I'll build the ItemRow first, then pass removeGroup && groupRemovedSiteIds.Add(SiteId), with the HashSet of site ids holding those already handled. I get the SiteId by casting the row to DataGridRow, so I need the DataGridModule using. If the cast fails, the id is null, and HashSet<string> accepts one null entry, so such rows together still get at most one removal. The comment needs to say "first item of each site collection". A test should select a list in the main site plus a second site collection where alice is a group member, then check that she has no groups left in either site.